The client has to open channels on the broker over WebSocket, using a secure socket when the broker address is https. Parties without a listener certificate also need an identifier shaped like a certificate fingerprint, created fresh for each lease or request.

The form holds the broker address as the string _brokerUrl, which is an http or https URL. Opening a channel needs that same host and port with a ws or wss scheme and a channel path. I will build this with UriBuilder seeded from _brokerUrl, so host and port carry over. The scheme becomes wss only when the parsed broker scheme equals Uri.UriSchemeHttps, and ws otherwise. The path is replaced outright, so any base path in the broker URL is dropped. A query in the broker URL would survive, which probably never happens, but I should check. Tests should pin https to wss, http to ws, port kept, and the path set.

Some parties have no listener certificate, yet they still need a fingerprint in the same form. I will take 32 random bytes from RandomNumberGenerator and hex them with Convert.ToHexString. That gives 64 uppercase characters. I still need to check that certificate fingerprints elsewhere use the same case. A test should check the length, hex-only content, and that two calls differ. The callers that use both helpers still need to be wired in.